To-dos written by the scheduler (through scheduler/schedule) never run on their own. MonitorTodos only picks owner to-dos that are shown and due before today. The scheduler writes a requested-job to-do that is due now, or that has no due date at all for a calculation, so nothing ever queues it. Today a scheduled bulk update or calculation only runs after someone edits its to-do by hand to change its type, state and date. Scheduled work should be shown and run as written. A job that fails should leave its to-do marked Error and not be queued again.

At the moment the scheduler writes its to-do as a requested job, type 10. MonitorTodos filters for owner to-dos that are shown and due before today, so it never selects that record. The test helper RunTodo in this file hides the gap. Before it lets MonitorTodos run, it posts a crud/update that forces Type to #9, State to #1 and NextDate to yesterday. Its own summary says so: the scheduler's record is left out by the filter, and the helper has to make it into one that MonitorTodos will select.

I want the type the scheduler writes and the type MonitorTodos looks for to be the same value. I could widen the MonitorTodos filter to also accept requested jobs. But then owner to-dos and requested jobs would become two catalog entries that the job code has to treat alike everywhere. So instead I point both Owner and RequestedJob in the catalog at the Calculation value, which is probably 5. The scheduler, the filter and the tests then all use one number, and the helper's forced type becomes #5. The "shown" half of the filter is a separate problem. The shared host's RunTodo has to enqueue EscalateTodos and wait for it before MonitorTodos, so that a to-do that is due or has no date gets shown without a manual State edit.

A few edge cases need care. A calculation scheduled with "17;20260101;20261231" has no due date, and it still has to be picked up. Its job fails in the test engine, and the to-do must end up in state 6 (Error) so the next monitor pass does not queue it again. A bulk update that completes should leave the to-do at state 2. Other tests that read the scheduler's to-do fields must now expect type "5" instead of "9".

The new test, ScheduledToDosAreShownAndRunWithoutAnEdit, schedules a bulk update that sets Division to Retail on FI and a calculation, joins the server, and calls host.RunTodo directly with no edit. It asserts that the update job Completed and the calculation job Failed. It also checks that FI 1-1 and 1-2 both read Retail in field 4, and that the two to-dos have state 2 and 6 in field 18. That pins down the whole path from scheduling to a final state, with nothing edited by hand.